The audio settings misbehave in three ways. Changing music volume throws when no music source is assigned yet. Unmuting does not bring sound back when the audio listener is disabled. Sound effects play at the wrong loudness because they are scaled by the stored music setting rather than by the source actually playing them.

Today the music-volume setter clamps the value, stores it in musicVolumeTreeItem, and then assigns primaryMusicSource.volume unconditionally. If the music source has not been set up, that assignment throws. I'll guard it with a null check. The stored tree value still updates, so the setting is not lost. When a source appears later, whatever code assigns it probably needs to apply that stored value, which I still have to check. setMute stores the mute flag in muteTreeItem and flips the ramp flags. If primaryAudioListener was disabled, probably at the end of a mute ramp, unmuting never turns it back on, so nothing is heard. When isMute is false and the listener exists, I'll re-enable it right away.

PlaySFX divides sfxVolume by musicVolume to cancel the volume of the source the clip plays on. But the clip plays on primaryAudioSource, not on the music source, so the compensation has to use primaryAudioSource.volume, keeping the zero guard. Tests should cover three things: setting music volume with no music source does not throw, unmuting re-enables a disabled listener, and PlaySFX scales by the playing source's volume.